The crash-recovery copy of the current page is written into DataRoot\tmp. The next start empties that folder, so after a crash the saved page is wiped before anyone can get it back. The recovery file needs to outlive a restart, or the safeguard is useless.

Right now saveTempIwb serializes the canvas with XamlWriter.Save and writes it to DataRoot\tmp\_temp.iwb.xaml, creating that directory first. The doc comment says this is there so a crash does not lose the page. The tmp folder is emptied at the next start, though, so in the one case the file matters, a crash followed by a relaunch, it is deleted. I'm relying on the known startup clearing here, and I still need to check where that clearing happens and whether anything else reads the old tmp path.

The smallest fix is to write the file straight into PowerInkConfig.DataRootPath, next to tmp rather than inside it. Keeping it in tmp and excluding it from the cleanup would tie two places together for no gain. Directory.CreateDirectory stays, so a missing data root is still created. I'll update the doc comment too. A test should check that after saveTempIwb the file is at DataRoot\_temp.iwb.xaml, that it survives the startup cleanup, and that nothing is written when canvas is null.